Input handling in the play screen, and in the intro, menu, trap, success and resource screens and the sound helper, tests booleans by comparing them to a local variable that is always true, as in `r == checkInput(...)`. The style hides what each branch depends on. It adds a throwaway local to every method and makes a reader wonder whether the variable ever changes. I want these conditions to read as plain boolean tests, the same way everywhere, with no change at all to which buttons do what or how popups, hints and answer checking behave.

In PlayCode's input method, a local `bool r = true` is declared once and never reassigned. Every branch then reads `if (r == mainProcessCode.checkInput(...))`. That covers the config, hint-check, hint, QA and QA-next popups, the fourteen input tiles, the seven show slots, and the fix, reset, hint, config and menu buttons. `invoke_CHECK_ANSWER` does the same with its own `r` against `checkAnswer()`. Comparing a bool to a constant `true` is the same as testing the bool directly. So the comparison only adds noise, and a reader has to check that `r` is never changed before trusting any branch.

The other screens follow the same habit under different names. TrapCode, ResourceCode and SuccessCode use `ok`. IntroCode and MenuCode use `var w = true`, and in IntroCode this includes the `MainProcessCode.show_review == w` check in `init`. SoundCode.playSE uses `b_flag` against its `count_use` parameter. I want one consistent style, so I'm cleaning all of them up together rather than only PlayCode.

The fix is to drop each constant local and write the condition as the call itself, such as `if (mainProcessCode.checkInput(...))`, `if (checkAnswer())`, `if (MainProcessCode.show_review)` and `if (count_use)`. I considered keeping a shared constant or a helper like `isPressed`. A helper would still be a layer of indirection over what is already a bool, and it would add a name for no benefit. Direct tests are the idiomatic form in C#.

This is only safe if behaviour stays the same, so I checked the cases where it might not. `x == true` and `x` agree for every bool value, and the operands are evaluated in the same order. Every `checkInput` call still runs where it ran before. This matters for the tile blocks: all fourteen input checks and all seven show checks still run in order, so the highest index that fires still wins. In QA-next, the `||` between the NEXT and END checks short-circuits exactly as before. If `checkInput` consumes input as a side effect, END is still skipped whenever NEXT is true, unchanged. The only case that could differ is a `bool?` operand, where `== true` compiles but a bare test does not. The compiler would flag it, and the return types probably need a quick look. IntroCode's `var w = true` infers bool, so the same reasoning applies there.

Nothing else needs to move. `s`, `res` and `i` are still used. The comments explaining NEXT, QA, the tile priority and the ignore-count timer stay accurate, because none of them describe the comparison. I'm leaving alone any odd logic, such as how `ignore_count` picks the Invoke delay and the stage wraparound in SuccessCode. It is outside this cleanup.

To test it, I'd drive each screen with simulated input and confirm the outcomes match. Each popup button should still close or open the right popup, and a simultaneous press on two tiles should still choose the higher index. NEXT and END should both advance QA. `invoke_CHECK_ANSWER` should still go to CLEAR_INIT when `checkAnswer` is true and TRAP_INIT otherwise. `playSE` should still rotate sources only when `count_use` is true. The review prompt should still show only when `show_review` is set. A clean compile with no new warnings is the first thing to check.